In this dialog, the button for picking a file next to the read-only file path box shows only "...". That is vague for users of a Chinese interface. It should read "浏览" (Browse) and sit well aligned beside the path box, so its purpose is clear at a glance.

Today fileText sits at x 155 with width 259, so it ends at 414. openFileBtn starts at 420 and is 35 wide, ending at 455, with the label "...". A 35-pixel button is too narrow for two Chinese characters. I therefore widen the button to 50 and keep its right edge at 455 by moving it to x 405. I shrink fileText to 244 so it still ends 6 pixels before the button, keeping the same gap. The button also moves up one pixel to y 82 and grows to 25 tall, which keeps it within half a pixel of centre on the 22-pixel text box at y 84. Keeping the right edge fixed avoids touching anything else in the row or the dialog width.

Tab order and the OnOpenFile handler stay the same. I'm also widening the drop-down of another dialog's lscCmb, which belongs to the same pass over cramped controls. There is little to unit test here. A layout check should confirm that the button and text box don't overlap, that the button ends at 455, and that the label fits at normal DPI.